math_FRPR's Location() and Gradient() return vectors that point into the minimiser's native storage, but the wrapper keeps nothing alive. If the minimiser is garbage-collected while a caller still holds one of these vectors, the vector dangles. Returned views should keep their owning minimiser alive.

Right now Location() and Gradient() wrap the native pointer in a math_Vector with ownership false and nothing else. The doc comment says Gradient is non-owning like Location and invalid after Dispose. That only warns the caller. Nothing ties the vector's lifetime to the math_FRPR instance. If the caller drops the last reference to the minimiser, its finalizer can free the native storage while the vector is still being read. The fix is to pass `this` as a parent into the math_Vector constructor, so the returned wrapper holds a managed reference to the minimiser.

The same pattern is being applied across math_Uzawa, math_Powell, math_Jacobi and other classes, so this file should follow it rather than copying the data out. Copying would change the behaviour of these accessors from views into snapshots. The math_Vector constructor that takes a parent needs a look to confirm it stores the reference. An explicit Dispose on the parent still invalidates the view, so the doc comment stays accurate. A test should drop the minimiser, force a GC, and check that the vector is still readable.